On invoices with several BGST or AGST tax lines, the totals block at the bottom of the last page can overlap the final item rows. The extra tax lines push that block upward, and nothing checks whether the rows already reach that far down. The last page should only hold the totals block when there is enough room for all its tax lines. Otherwise the totals should go onto a fresh page, so the printed invoice stays readable.

Right now, after the item rows are written, the code compares Heights with a fixed 220. Below that, the page is closed and the totals go on a new page that has the header and no rows. At 220 or above, the rows and the totals share a page. The totals block is not a fixed size, though. Each BGST or AGST entry lowers apdd by 10, which raises the block, and apdd has no limit. The existing comment admits the raised block can run into the rows above. So a page that passes the fixed 220 check can still collide when there are many tax lines.

I'll make the threshold follow the same amount: 220 plus 10 times the combined count of voucher.BGST and voucher.AGST. This matches the 10-per-entry step already used for apdd, so the check and the layout stay in step. Zero tax entries keeps today's 220. I'll update both comments to describe the new mark and drop the warning about overlap. A test should pin the boundary. With N tax entries, Heights just below 220+10N moves the totals to a new page, and Heights at exactly that value keeps them on the same page.